The query cache's per-action footprint totals (rows and measured bytes) can drift away from what is actually cached. An entry the cache turns away or evicts straight away can leave its footprint behind for good, and an earlier entry under the same key can wipe out the footprint of the entry that followed it. The totals should always match the entries really held, so they can be trusted.

Right now the method builds the options and registers a post-eviction callback that removes the key's footprint unless the reason is Replaced. It then calls _cache.Set and writes _footprints[key] only afterwards. The callback runs on another thread and can fire before Set returns, for example when the entry is refused for capacity. In that case the removal happens first and the footprint written later stays forever. The callback also removes by key alone. So if an older entry goes for some reason other than Replaced after a newer entry was stored under the same key, it drops the newer entry's footprint.

I'll build the EntryFootprint first and store it before Set. The callback captures that instance and calls TryRemove with a KeyValuePair, so it only removes the key if it still maps to this exact footprint. That makes the Replaced special case unnecessary, because a successor's footprint never matches. I need to check how EntryFootprint compares for equality. If it's a record, two identical footprints would compare equal, which is probably harmless. The sibling cache service with the same pattern gets the same fix. Tests should cover three cases: an entry refused for capacity leaves no footprint, replacing a key keeps the successor's footprint, and expiry clears the footprint.